The generated controller partials in the Tsaproxy community MVC project, such as the TSAProviderEditControllerGenerated files, carry many using directives (and in one case protected view fields) that nothing references. This clutters the files, hides their real dependencies and invites warnings. They should carry only what they actually use.

The TSAProviderEditControllerGenerated partial imports namespaces such as the grid filters, ProcessManager, Security.Helpers, Contracts.Base and the ReferenceData and Translator client helpers. As far as I can tell the class body does not use them. Its sibling partials do the same on a larger scale, and one also declares table, row, cell, label and textbox fields like _fdsCAFSP2GenTblCATTrCAR1 and _txtCAPath that seem to be left over. The cause is probably a template that emits a broad fixed set of usings whether or not they are needed.

I am trimming each file to what it needs instead of leaving the noise in place. I keep Fenlalio.ReferenceData.Mvc.Client and the Models namespace because the class still needs them. The risk is an extension method or attribute that is resolved only through a removed namespace, so I need to check every partial. The test is a clean build with no new errors, and the edit views should behave exactly as they did before.